Inserting a new MemberMessageFolderEntity fails or breaks unless the caller supplies ID by hand. Other entities already take their key from a Firebird generator. New message folders should get their ID the same way, so callers no longer have to invent unique keys.

Right now the ID field mapping for MemberMessageFolderEntity has an empty sequence name. The comment above it says the same thing: no generator is named, so the caller must set ID before saving a new folder. The ORM therefore writes whatever value the entity holds. A forgotten or colliding ID produces a bad insert. The other mappings I am touching (AppUsers, LogAct, Filter, History, PromotionalSale and the rest) have the same gap. I want to fix them all in one pass so they behave consistently.

The least intrusive fix is to name the generator in the sequence argument of the mapping, G_MEMBERMESSAGEFOLDERIDGEN. Hand-assigning IDs in callers, or reading MAX(ID)+1, would scatter key logic and race under concurrency. The generator probably needs to exist in the database, so that still needs a look. Callers that currently set ID manually should be checked too. The comment above the mapping becomes wrong and should be corrected. EnvID is untouched and still has to be filled in. A test should save a new folder without setting ID and confirm it receives a distinct, generated value.